The account-type screen's report button has nothing behind it: its click handler asks for a report that the form probably does not define. It should open the list of the company's account types, showing which one is the default, in the usual report viewer.

The click handler already calls InformeTipoCuenta, but the class has no such routine, so the report cannot open. I am filling that gap the way the other report forms do it, following InformeLibroBancos in RangoIngEgreso and the sibling TipoCheque and TipoDebito forms that get the same treatment. The routine opens a VerInformes window, builds a Reportes.InfTipoCuenta report and feeds it from TalnoTec.Informes().InfTipoCuenta, passing the DsBalance.xsd schema path plus the company and branch codes and descriptions. Finally it maximizes the viewer, shows it and puts focus on TextBox1. Keeping the same shape as the siblings makes the forms easy to maintain together, which is better than inventing a new helper for one form.

The path step needs care. ann.AppPath(False) points at the bin folder during development, so a path ending in "bin" is cut by four characters to drop the separator and folder. That check is case-sensitive and would miss a trailing backslash, which still needs a look. I also need to confirm that the class has a reporte field and that the Reportes.InfTipoCuenta class exists. A test should open the report from both a bin and a non-bin location and check that every type is listed with its default flag.